The panel property filter test is meant to prove that properties set through the filter go through the component model, the way a designer relies on. Today it only counts BackColor value-changed notifications. That count probably also goes up when the panel's BackColor is assigned directly, so the test would keep passing even if the filter bypassed the component model and a designer never learned of the edit. The test should check what a designer actually sees: a panel hosted in design mode gets a change notification naming BackColor when BackColor is set through the filter.

The test builds a filter over a plain panel and checks the localized display names and categories. It then registers a handler with TypeDescriptor.GetProperties(panel)["BackColor"].AddValueChanged and asserts exactly one change after setting BorderStyle, BackColor and TabIndex through the filter. I think that handler is probably tied to the panel's own BackColorChanged event, so a filter that simply wrote panel.BackColor would pass too. The count does not pin down the "through the component model" half of the test's name. What matters in practice is that a designer's IComponentChangeService is told about the edit, since that drives undo and dirty tracking.

So I'll give a second panel a small test site. It implements ISite and IComponentChangeService, reports DesignMode as true, and returns itself from GetService only for the change service. OnComponentChanged stores the member's name. Then I set BackColor on a fresh filter over that sited panel and assert two things: the panel's colour is red, and the recorded member is "BackColor". As I understand it, a property descriptor's SetValue notifies the site's change service when the component is sited, and a direct assignment does not, so this check really separates the two paths. I'm using a hand-written site rather than a real designer host because the test only needs the change notifications and should not depend on a design surface.

I'll keep the sited panel apart from the unsited one, so the existing assertions on BorderStyle, BackColor and TabIndex still run against a panel without a site. The site only keeps the last member name, which is enough because a single property is set on it. The interface's events are declared but never raised, which may need a look for unused-event warnings. The old value-changed counter and its assertion go away.